The internal property that exposes the wrapped document as an `IConnectionPointContainer` is named `IConnectionPoint`. That reads like an interface type, and it is the wrong interface too. Callers and maintainers should see a name that says what the property actually returns, so its uses stop misleading people.

The property casts `_iDocument` with `as IConnectionPointContainer`, so it returns the container or null. Its name, `IConnectionPoint`, has two problems. It uses the "I" prefix that C# naming conventions reserve for interface types, and it names a different COM interface from the one returned. In the event wiring, `new DocumentEventProvider(this.IConnectionPoint)` looks as if a single connection point is being passed, when the provider actually receives the container it probably searches for the document's event interface.

I'll rename the property to `ConnectionPointContainer` and leave its getter untouched. The only use in this file is where `_eventProvider` is created lazily, and that call gets the new name. Because the property is internal, other files in the same assembly might also reference it. I still need to search the project for them, and the compiler will catch any I miss. This is a pure rename with no behaviour change, so no new test is needed. It is enough that everything builds and the existing event-subscription tests still pass.